Classes in the Schematic dataset interop, and other COM-imported classes that implement IDataset, do not provide the BrowseName member of that interface. So the classes do not fully implement IDataset, and callers cannot read or set the browse name through the interface. Every IDataset implementer needs BrowseName so the interop surface is complete.

Right now the schematic dataset class in ESRI.ArcGIS.Schematic implements several IDataset members as explicit extern InternalCall properties, for example Category and Workspace. It lacks BrowseName, which IDataset declares with both a getter and a setter. A class that claims the interface but leaves out one of its members does not fully implement it. For a ComImport class the extern members map onto the interface's vtable slots, so BrowseName has to be present with the right type and accessors.

I will add BrowseName the same way as its neighbours: an explicit ESRI.ArcGIS.Geodatabase.IDataset.BrowseName of type string, with get and set both marked InternalCall. I am not making it a public virtual member, which some other classes use, because this class already implements IDataset explicitly. The same gap exists in the other IDataset classes, such as TableClass, TinClass and NetworkDatasetClass, so they get the same member. A test should check that the assembly compiles and that BrowseName can be read and set through an IDataset reference to this class.